In the single-month view, a day's image appearance can be set but resolve to no image. When that happens, the day element still gets an empty child entry and alignment is still run on nothing. In that case no image child should be added and no alignment should happen.

Right now, when appData.HasPropertyBeenSet(AppearancePropFlags.Image) is true, the code casts appData.Image and builds an ImageUIElement only if the image is non-null. It then adds imageElement to ChildElements and calls control.AlignImageUIElement whether or not the image exists. So a set-but-null image puts a null into the child collection and hands null to the alignment routine. That can probably trip later child enumeration or layout code that assumes non-null children. The fix is to move the add and the alignment inside the non-null check. I prefer that to making AlignImageUIElement tolerate null, because that would still leave the null child in the collection.

The same pattern appears in two other month-view elements, one using monthControl and one using monthView. Both need the same restructuring so the behaviour matches everywhere. The stale comments that describe the null-adding behaviour should change or go. A test should set the Image flag with a null image and check that ChildElements has no null entry. It should also check that a real image is still added and aligned as before.